The client class that talks to the remote data source reaches its web client through several unclear names. One part uses a private `wc` wrapper around `m_webClient`, and another part uses `this.u_`. Readers cannot easily tell that these are the same object, and finding every place that touches the client is awkward. I want one clearly named way to reach the web client across all parts of the class, with no change in behaviour.

In this part of the class, a private property `wc` only gets and sets `m_webClient`. Several places go through it: setting or clearing `BearerToken` depending on whether `AzureAuthManager.AuthResult` is present, the `UserCanceled` property, and the two spots that return the client after `DataSource.Login` or a successful retry. `UserCanceled` falls back to `m_userCanceled` when the client is null and forwards to the client otherwise. In a sibling part of the class, the same client is reached as `this.u_` in upload, profiler, account-info and settings requests. Two terse aliases for one object make the code hard to follow. I am not keeping `wc` and renaming `u_` to match it, because neither name says what it is. I am also not sprinkling raw `m_webClient` everywhere, because a single named accessor is easier to search for.

So I drop the `wc` wrapper and use `webClient` in both this part and the other one. I still need to confirm that `webClient` is declared once for the whole class and returns `m_webClient`, so nothing starts pointing at a different object. The null handling has to stay exactly as it is: the `UserCanceled` fallback, the early return in `UpdateProfilerEnabled`, and the rethrow of `NullReferenceException` only when the client exists. Tests should pin down `UserCanceled` reads and writes both with and without a client. They should also cover setting and clearing the bearer token, and check that the login path hands back the same client instance.